In the Champions League knockout panel, once a panel is reused the match result buttons can stay disabled even after the match finishes, so players cannot open the result of a completed leg. Buttons for finished matches should always be clickable, whatever state the panel was in before.

Right now, in LeagueChampsKnockoutData, the unfinished-match branch sets Result1Button.enabled to false. The MATCH_FINISHED branch turns on the score labels but never turns the button back on. The panel is reused, so once it has shown an unfinished first leg, the button stays disabled after that leg finishes. The comment in the else branch already says so. Result2Button probably has the same gap, since its finished branch only sets eMatchState2 and the labels. The fix is to enable each button explicitly on its finished path, so the button follows the current match state on every call instead of keeping what an earlier call left. Result2Button is null-checked first, the same way AwayScoreLabel2 is guarded, because a panel may have no second leg. I'll rewrite the else-branch comment to describe the new behaviour.

The cup knockout class gets the same enabling, plus a null guard on result2 where the tooltip code reads eMatchState. A test should bind a panel to an unfinished match, then rebind it to a finished one and check that both buttons are enabled.